The cross-day timer fires at the wrong times. It re-arms with the gap measured at startup, so if the app starts mid-afternoon, OnAcrossDay (and the local push reschedule) fires several times a day instead of once at each midnight. It should fire exactly once per day change.

Today InitAcrossDayEvent removes any existing InitAcrossDayTimer and computes nextTime with TimeUtils.GetSecondsToSpecDay(0, 0, 1), which is the seconds until just after midnight. It then calls TimerManager.AddTimer with true as the third argument, probably the repeat flag, as the existing comment says. The repeat reuses that first gap. So a client started at, say, 18:00 gets a six-hour period, and OnAcrossDay fires at the wrong hours. Nothing recomputes the interval, so it stays off for the whole session.

The simplest fix is for the handler that dispatches OnAcrossDay to call InitAcrossDayEvent again before InitAcrossDayLocalPush. Because InitAcrossDayEvent already removes the old timer first, the repeating timer is replaced by a fresh one with the correct gap to the next midnight, and it never fires twice. Dropping the repeat flag would be an alternative, but re-calling the setup keeps one code path. I still need to check that TimerManager allows a timer to be removed and re-added from inside its own callback. I also update the comment to describe this re-arming.

A test should start the clock at a non-midnight time, advance across several days, and assert that OnAcrossDay fires once per day change, just after midnight each time.